The thumbnail collection cache in XDCAMExp only accepts Marker keys. The DeviceExp thumbnail manager needs the same in-memory LRU caching for DeviceClip thumbnails. Make the cache usable with other key and collection types, so both managers share one implementation instead of duplicating it.

Today ThumbnailCollectionCache hard-codes Marker as the key and ThumbnailCollection as the value in Get, Set and Purge. Its clear-all path walks m_cache.Values and calls Dispose on each ThumbnailCollection. The device manager keys its thumbnails by DeviceClip, so it cannot use this class as it stands. I am making the class generic over TKey and TCollection. TCollection is constrained to class so that Get can still return null on a miss and the cast from the untyped LRUDictionary still works. It is also constrained to IDisposable so the dispose loop still compiles. The other choice would be to key the cache on object, but that throws away type checking at every call site.

The storage stays the non-generic IDictionary and LRUDictionary, so I won't touch eviction and capacity. In this file I only switch the field and constructor to ThumbnailCollectionCache<Marker, ThumbnailCollection>. The DeviceExp manager needs a using for the XDCAMExp namespace and the DeviceClip instantiation. DeviceClip probably needs sensible equality and hash behaviour, and that is worth checking. A test should confirm that Get returns null for an unknown key, returns what Set stored, and that Purge removes the entry.